When a feature's infopanel opens, whether its scrollbar appears is decided again from the feature's scrollbar setting and the current device size. That can disagree with what setup decided, so a scrollbar hidden at setup can appear on open. Open should respect setup's decision.

During setup, FeatureElement deactivates `_scrollbar` when `isScrollbar` is false or `GameController.isSmallDevice()` is true. Later, the opening branch that plays "infopanel_open" repeats that test, `isScrollbar && !GameController.isSmallDevice()`, and reactivates the scrollbar if it passes. These are two separate decisions. If `isScrollbar` or the device check reads differently at open time, or if the scrollbar object was already inactive before setup, open shows a scrollbar that setup left hidden.

I want setup to be the single place that decides. Right after its deactivation check, I record `_scrollbar.gameObject.activeSelf` in a new `_hasScrollbar` field. The open path then reactivates only if that field is true. Reading `activeSelf` rather than recomputing the condition also covers a scrollbar that was inactive before setup ran. A test should set up a feature whose scrollbar ends up hidden, open it, and check the scrollbar stays inactive. It should also check that a scrollbar visible after setup still comes back on open.